After an annotation type or revision stage is deleted from its list in this WinForms form, the list box can fail when it rebinds, or end up with the wrong entry selected. The binding's position can point past the end of the now-shorter list. Deleting entries should refresh both lists cleanly, with a valid selection, including when the last item is removed.

RefreshAnnotationTypesList and RefreshRevisionStagesList force a rebind by setting DataSource to null and then back to myLocalAnnotationTypeInfoList or myLocalStageInfoList. The lists do not raise change notifications, so the CurrencyManager that the form's BindingContext keeps for each list never learns that its count dropped. Its Position still points at the old index. When DataSource is set again, the ListBox selects that stale position. After removing the last element, or any element while the last one is selected, that index is out of range.

Going through the BindingContext, I can get each list's CurrencyManager and call Refresh on it before reassigning DataSource. That resyncs the count and clamps the position. Swapping the lists for BindingList would also work, but it touches every place that builds these lists, and other code probably depends on the current types. A test should delete the last, the middle, and the only item from each list and check that no exception is thrown and SelectedIndex stays within the new count, or is -1 when the list is empty.